In the wave metadata marker parsing, two temporary variables have misleading names. One is called `crc` and the other `marker`, yet both hold string hashes that become `CategoryHash` and `NameHash`. The names should say what each value is, so readers don't misread the code. Behaviour must not change.

When the code builds a `WaveMetadataMarker` from its string list, it hashes `strings[0]` with `Hash.Generate` into a local named `crc` and passes it through `PlatformSpecific.FixEndian` into `m.CategoryHash`. In the else branch for the second string, it hashes `strings[1]` into a local named `marker` before storing it in `m.NameHash`. Neither name matches its purpose. "crc" hints at a checksum of data rather than a category identifier. "marker" is confusing when the object being filled is itself the marker `m`.

I'll rename them to `categoryHash` and `nameHash` so each local matches the field it feeds. Both are scoped to their own blocks, so nothing else refers to them and no other code needs to change. The hashing, the endian fix and the `strings.Count` checks stay exactly as they are. Existing tests on marker parsing should pass untouched. If any exist, they should confirm that the category and name hashes for sample strings are unchanged.